The web service methods that build a result object are hard to read. Every early-return path hands back the first element of the result list with a cast to the same result type it already has. That noise repeats in dozens of places in both validation-heavy methods. Nearby code also uses misleading local names, such as a token list named after an unrelated type, and a misspelled email variable. I want these methods tidied so that reviewers can follow the validation flow, with no change to what any caller receives.

Both long service methods in this file follow the same pattern. They check one input after another: agency, SIG client code, SIG agency code, working date and its format, operation type, login, session key, token, and client id or code. On each failure they fill an L_Resultat with SL_RESULTAT and SL_MESSAGE, usually copied from LT_Message[0] and sometimes literal text such as "Token invalide !!!". They add it to LT_Resultat and return LT_Resultat[0] as TontineMobile.BOJ.clsResultat. The successful path, after clsDonnee.pvgTerminerTransaction, ends with that same return.

The `as` cast adds nothing if LT_Resultat holds TontineMobile.BOJ.clsResultat items. Every element added is L_Resultat, which the code fills with clsResultat fields. I still want to open the declaration of LT_Resultat and confirm its element type before I rely on this. If it is typed that way, the cast is an identity conversion, and it only makes a reader wonder whether some other type could be in the list. If the declaration turned out to be looser, dropping the cast would fail to compile. So the compiler will show me quickly if my reading is wrong.

One option is to pull the repeated fill, add and return sequence into a helper that builds the failure result. The code is clearly pushing in that direction. That would move every return site and change how control flows through the methods, though, which is a bigger review than I want for a readability pass. I'll keep each return where it is and simply return the element directly. Every early exit stays exactly where a reader expects it.

On behaviour, nothing should change. With a matching element type, `as` never yields null here, so callers get the same object as before. If the list were ever empty, indexing [0] would throw in both versions. Every early-return path adds L_Resultat right before returning, so that case doesn't come up in those branches. Messages, SL_CODEMESSAGE values like "00" on the operation-type check, and the transaction commit or rollback call all stay as they are.

The same cleanup belongs in the service file that handles the CinetPay flow. There the list that receives the result of pvgDemendetoken is named clsTypeMiseDatas, which says nothing about holding CinetPay tokens, so I'll rename it to clsCinetpays. The contact object named lstcontact1 is a single clsCinetpayContact, not a list, so it gets that name. EmailEpargants becomes EmailEpargnant. The Sujet string looks unused there. I'll check every reference before deleting it rather than assume. Other files may need the same treatment. That is a rename-only pass in any case.

For testing, the build itself is the main check that the element type matches. Beyond that, I'd exercise a few validation failures in each method: an empty agency, a bad date format, and an invalid token. I'd confirm that the returned SL_RESULTAT and SL_MESSAGE match the earlier text exactly, and that a valid request still returns the result built after the transaction. For the CinetPay path, a request with a phone number should still build the contact with prefix "225" and the client's name and surname.